When puzzle pieces snap together, the grouping sometimes goes wrong. A piece that has already been connected, or has moved away from another piece, can later join that piece again by mistake. Pieces that were just moved under a new parent can keep reacting to press and drag.

Right now connectedOtherPieceIndex is only ever set, never cleared. After a drop calls ConnectWithOtherPiece, the index keeps pointing at the old neighbour. The same happens when the piece's trigger leaves that neighbour. A later release can then act on a stale index. So I reset the index to -1 right after the connect on release. In the trigger-exit handler I also reset it, but only when the piece isn't being dragged and the collider that left belongs to the remembered neighbour, checked with IsChildOf. I null-check otherPieces at that index first, because entries can be destroyed.

In ConnectWithOtherPiece, SetNewParentForAll probably reassigns parentPiece. The next DisablePressDragEvents call then reaches the new parent instead of the old root. I store the old parent in a local first and disable events on it. A test should cover three cases: release with no neighbour, leaving a neighbour, and merging two groups so that the old root stops handling drag.